The control layer does not build: code in several ModuleControl parts uses result status codes (normal, no folder or no match, no file, error), a deletion flag of 0, and a database password name, none of which are defined. They need defining with values that match the status codes already used elsewhere.

The constants region of this ModuleControl part holds only form position keys. Several places each define their own status names. One part has Status_0_Normal and Status_9_Complete. CommonConst has Status_SUCCESS and Status_UnExpectedError. ModuleModelCommon has C_RETURN_OK and C_RETURN_NG. All of them use 0 for success and 9 for failure. Some control code probably refers to a separate set of names for status 0, 1, 2 and 9, a deletion flag and the database password, and I still need to confirm which callers those are. Rewriting those callers to use CommonConst would touch many more lines. The smaller fix is to define the names they expect, with 0 and 9 lined up with every other set, and 1 for no folder or no match and 2 for no file.

For the password name I alias gC_DBPassword rather than write a literal. That matches the connection-open call, which now passes gC_DBPassword instead of a placeholder string. Because the alias is declared Const, gC_DBPassword must itself be a compile-time constant, which I need to check. Every part shares one ModuleControl namespace, so I also need to make sure no other part already declares any of these names. The main check is that the whole project compiles. A small test should confirm the four status values and the deletion flag, and confirm that the password alias equals gC_DBPassword.